The software scene drawing leaves out sprites entirely; they are drawn only by the GPU renderer. A model whose polygon is a sprite, such as a creature drawn as a flat card, therefore vanishes from the software picture and cannot be picked there. The same holds for effect sprites and bitmaps. The software picture should show these sprites as cards facing the view, placed, lit and picked as the GPU renderer does them, with an object's translucency mixing it in. A test should show that a model's sprite is drawn in the right place, at the right brightness, and can be picked.

The test file has a helper, Triangle, that writes a one-part version 9 model file with exactly three vertices, three corners and one polygon. Each corner is its own one-vertex path in a single frame. The count of three is hard-coded in every place: the vertex count, the corner count, the polygon's corner byte, the path count, and the 18 bytes of frame data. Every corner's U and V are written as zero. That is fine for a triangle, but it cannot describe a sprite. In this format a polygon of a single corner is a sprite, and that corner's U and V give its width and height.

I do not want a second file writer for sprites. That would put the format layout in two places in the test file. I will generalise the helper instead. It takes n from the length of the corners array and writes n vertices, n corners, n as the polygon's corner count, and n paths. The frame byte count becomes 6 * n, and every corner gets the given u and v. Both u and v default to 0, so the existing triangle tests call it as before and still get the same bytes. The name Triangle is now a little narrow, so the doc comment says a one-corner polygon is a sprite of u by v.

The new test has to show three things: the sprite is placed through the object's pose, it is lit by the object's light, and it is picked as that object. The model has one corner at (500, 0, 0) with a size of 500 by 500. The object is a creature with id 7, placed 1000 in front of the camera. Its orientation is turned about, with -1 on X and on Z. If the renderer ignored the orientation, the sprite would land on the right. With the turn, it lands on the left. The camera uses the identity orientation and scale 1.

By the test's own reasoning, a focal length of 16 puts the sprite's middle 8 pixels left of centre and makes it 8 pixels across. I pick at Size/2 − 8 on the middle row and expect the object's pick. I also pick at the mirrored point Size/2 + 8 and expect none, which catches a placement that forgot the turn.

For lighting, the object's Light is 15, which should shade the sprite to 16/32 of its texel colour. So the pixel at the left point should be half of Red in each channel, compared as integers. This pins the light scaling to the software path, so it cannot silently draw sprites at full brightness. The texture is still one pixel of palette colour 1. A card of any size therefore samples the same colour and the check does not depend on UVs.

Most of the work is in the renderer and rasterizer, and that probably still needs care. The renderer has to turn sprite polygons and effect sprites into view-facing cards, the way the GPU renderer's placement does, ideally by sharing that code. The rasterizer needs a per-draw alpha so an object's translucency mixes it without writing depth or pick. Edge cases include a beam seen end on, which should draw nothing, and a bitmap index past the frame's bitmaps. This test covers only the model-sprite path. Effect sprites are unlit and pick nothing, so a pick test would not apply to them.